The game summary breakdown shows the wrong labels for each entry's game category and game name. It looks them up by fixed numeric offsets into the text table, so any reordering or insertion of text entries shifts the labels out of place. The breakdown should always show the category and name text that matches each game.

The breakdown rows build their category and game-name labels by casting integers back to TIGER_TEXT_TYPE: eGameCategory plus 10, and eGameType plus 14. Those magic numbers assume the category texts start at value 10 and the game names at 14 in the enum. That assumption breaks silently whenever the text enum gains entries or gets reordered, which is probably why the labels now come out mismatched. I want the lookups anchored to named base members, TIGER_TEXT_GAME_TYPE_0 and TIGER_TEXT_GAME_NAME_0, with the enum value as an offset, so the base moves with the enum.

Those base members need to exist in the TIGER_TEXT_TYPE enum with their per-category and per-game entries contiguous after them, and in the same order as the game category and game type enums. The text data in the other files must line up too. Any other place that uses a raw +10 or +14 offset still needs a look. A test should check that every category and game type resolves to its intended string, including the first and last values.